The configuration classes are hard to read because of cryptic local names. CopyTo iterates attributes under the name "valve" and clones into "vCopy". The dependency-loading loop uses "id_i", "id_d", "a" and "d". Several SetNamedParameters methods use "_atValue" or "_value" as loop variables, and the underscore makes them look like fields. The dependency check also compares AttributeId to a bare 0 instead of a named enum value. Please make these names descriptive and consistent, without changing behaviour, so the code is easier to review and maintain.

In the base configuration class, CopyTo clones every SelectableAttribute from Attributes into the target's _attributes dictionary. The loop variable is called "valve", which is misleading in a generic attribute configuration. The dependency reader pulls ATTRIBUTE_ID and DEPENDENCY_ID from each row, looks up the attribute, and checks whether the dependency exists. It throws if the attribute depends on itself. If the dependency's AttributeId is non-zero, it adds the dependency's Parameter to DependencyCollection. The one-letter names and the "_i"/"_d" suffixes make it easy to mix up which side is which.

I'll rename the variables to attribute/attributeCopy, attributeId/dependencyId and attribute/dependency. I'll replace the literal 0 with AttributeIds.None. That is only behaviour-preserving if None is the enum member whose value is 0, so I need to confirm it in the AttributeIds definition before relying on it. The derived configurations each have a SetNamedParameters loop with an underscore-prefixed local, and I'll rename those to "id" for consistency. Renaming the shared _attributes field is out of scope because other code probably touches it. A rename is enough here. Restructuring the nested ifs or tightening the reference-equality self-check would change semantics, and this task is meant to be purely cosmetic.

The exception text keeps the same wording, so anything matching on the message is unaffected. Existing tests that load dependencies should pass unchanged. A useful test loads a row where the dependency is the attribute itself and checks that the exception is thrown. A second test loads a row whose dependency has AttributeIds.None and checks that nothing is added to DependencyCollection.